The app context (RalnerelApplicationContext) is created lazily in scattered spots: the account manager getter and the localized-string lookup each set it up, and tests set it up by hand. Any other caller that reads the context first can find it missing. The context should exist as soon as the platform layer is first used, whatever the entry point.

Right now DoraPlatform builds its hidden host object in GetHost on first use, but the app context is set up separately. GetAccountManager calls RalnerelApplicationContext.Init before asking for the account manager. The localize lookup also calls Init before it reads GetServiceEnvironments().language. The test setup in PlatformTests calls Init directly too. So the context only exists if one of those paths runs first. Any new caller that reads the context risks finding it unset, and each of these call sites has to remember the rule.

I'll tie the context's lifetime to the host's. GetHost will call RalnerelApplicationContext.Init inside its null check, before it creates the DoraPlatform object. GetAccountManager will call GetHost instead of Init. I'll drop the separate Init from the localize lookup. That lookup has no host call of its own, so someone needs to check that a host call runs before it, directly or through a caller. That check is probably the trickiest case.

The tests then stop calling Init themselves and no longer need Ralnerel.API. A test should confirm that a fresh scene can get the account manager or a localized string with no manual setup.